Robot riders won't stay on the wheel of a pacing rider, such as a derny, that rides outside the race field. Whenever a robot picks that wheel up, it is dropped again at once. Robots should be able to sit behind the pacer and keep its wheel for as long as they are in range.

Right now a rider's wheel is cleared in three cases. The first is when the wheel is within 0.5 m, meaning `w.S <= r.S + 0.5`. The second is when it is more than 16 m ahead. The third is when it is neither the `Ghost` nor in `_riders`. A pacer is kept outside `_riders`, so it always meets that third case and is let go on the very step it is taken. The exemption only knows about the ghost, and the comment above it even calls the ghost "the one rider kept" outside the field. So the fix is to have the reference check exempt the pacer, and to reword the comment to match.

I don't want to add the pacer to `_riders`. That would make it count as a real competitor wherever the field is used. The distance limits stay exactly as they are. Whether the ghost still needs its own exemption depends on how it and the pacer relate elsewhere in the race, so that still needs a look. For the test, I'll hold a pacer 5 m ahead of a robot, in its lane and at its speed, and step the race for a while. The robot's `Wheel` should then be that same pacer object.